Several UI scripts, including the option popup, store a value in a throwaway local (a bool or string) only to pass it straight into the next call. This adds clutter and makes simple assignments harder to scan. Tidy these spots with no change in behaviour.

In the option popup's refresh, each icon's sprite name is first put into a local string (bgmNameOn, sfxNameOn, pushNameOn) and then assigned to spriteName on the next line. In creditButtonClicked a local bool b is set to true only to be passed to SetActive. None of these locals is read again, so they are noise. The same habit appears elsewhere: NotificationPopup and ComboAnimationObject have matching one-use temporaries that I'm folding at the same time.

I'm putting each expression straight into the assignment or call. The ternaries, the imgNameOff fallback and the literal sprite names stay exactly as they are, so every icon resolves to the same sprite as before. The BGM icon using "sfx_on" and the SFX icon using "bgm_on" look odd; that deserves its own look rather than being mixed into a no-behaviour cleanup. I keep imgNameOff as a local because it is shared by all three icons. A check should confirm that each icon shows the same sprite for the on and off states before and after, and that the credit object still appears on click.